The star-award animation code in the view layer uses misspelled local names, `sequice` and `sequnceMove`, for its DOTween sequences. Related view code also relies on vague names such as `obj` and `puzzlesCount`. These names make the animation logic harder to read and search, and they look like mistakes to anyone reviewing it. The local variables should get correctly spelled, descriptive names. The animation timing, easing, callbacks and returned sequence must behave exactly as they do today.

The method that animates a newly achieved star builds a DOTween sequence held in a local called `sequice`. It scales the `achieved` transform in with an elastic ease, with a short delay and an `OnStart` callback. When `currentStar + 1 == amount`, it builds a second sequence, `sequnceMove`. That sequence joins per-star sub-sequences which move each star to `center` and scale it to zero. The outer sequence then appends the move sequence, a shrink of `win` and a regrow. The method returns the outer sequence with a 0.2s delay. The only issue is naming: both identifiers are misspellings, and `sequnceMove` reads poorly next to the inner `seq`.

I'm renaming `sequice` to `sequence` and `sequnceMove` to `moveSequence`. These are locals inside one method, so nothing outside depends on them. I'm not extracting helpers or restructuring the crown branch while I'm here. Keeping this a pure rename keeps the review trivial and rules out any change in behaviour. Every use has to be updated: the initial Append, the Append of the move sequence, the two `win.DOScale` Appends in the crown branch, and the final `SetDelay` return. A missed reference would simply fail to compile, so the compiler catches any slip. The name `sequence` doesn't collide with anything else visible in the method.

I'm doing the same cleanup in the board view. There, `obj` becomes `levelTitle` or `stars`, depending on which child transform it finds. `puzzlesCount` becomes `solutionsCount`, because it holds `puzzle.solutions.Count`. Since nothing functional changes, no new test is needed beyond a successful build. At most, a quick manual check that the star and crown animation still plays the same way.